When a pick is in progress and the user releases a non-left mouse button, the pick tool stops, but whoever is awaiting the pick result is never told. The caller stays waiting forever. Releasing a non-left button during picking should cancel the pending pick, so the awaiting code finishes and moves on.

MouseUp currently calls Stop() in two cases. One is after a successful pick (State.Picked). The other is when a button other than LeftMouseButton is released while in State.Picking. A left click on empty space leaves picking active. If a pick was requested through the task completion source _tcs, Stop() alone probably releases the tool without completing that task, so the awaiting caller hangs. What I want is for the release to go through Cancel() whenever _tcs is non-null, and through Stop() when there is nothing to resolve.

I'm keeping the existing branch condition and choosing between the two calls inside it, instead of adding a separate branch. I still need to check whether Cancel() also stops the tool, or whether both are needed. I also need to check the Picked path: on a successful pick, _tcs is probably already completed and cleared, since otherwise Cancel would undo a real result. The comment should say that the non-left release cancels the pick. A test should start an awaited pick, release the right button, and assert that the task ends as cancelled rather than staying pending. It should also check that a left click on empty space keeps picking active.